The summary comment on the persistent-data type field in PauseMenu has one overlong first line and uses a parenthetical in the middle of a sentence, so it reads awkwardly in editors and tooltips. It should be rewrapped and phrased more cleanly, with the same meaning.

The XML doc comment above logic_uScriptAct_GetPersistentDataBool_type_100 says that the three readers ask for Local data, matching how the session coordinator writes it, with a default of false. It also says the writer at node 54 keeps the enum's default type. The first line runs much longer than the second, and the parenthetical "(as the session coordinator writes it)" breaks up the sentence. I will turn the parenthetical into a comma-set clause and rewrap so that both lines come out at a similar width. The wording and meaning stay as they are.

This touches only the comment. The field's value, PersistentData.DataType.Local, stays the same, and so does the neighbouring defaultValue_100, which is still false. Behaviour cannot change, no other code needs updating, and there is nothing for a test to pin down beyond the build still compiling. I am not checking or changing the claim about node 54 here. I am only reshaping how the existing text reads.